The HTTP test browser cannot drive the admin area. It has no way to sign in through the admin login page. It also cannot pick a row in a grid, because postbacks carry only a target and never an event argument. Tests covering the admin pages (users, roles, articles and so on) need both abilities to work against the running site.

Today a "__doPostBack:" button is handled by taking everything after the prefix as the control name, mapping it through Name, and putting it in __EVENTTARGET. A GridView select postback also needs __EVENTARGUMENT, such as "Select$3", so rows cannot be chosen. I'll let the text after the prefix be split at the first colon only: the first part is the target, the rest is the argument, and the argument defaults to an empty string. Splitting into at most two parts keeps arguments that contain colons intact. Existing callers like "__doPostBack:LogoutLinkButton" keep working.

Tests know database ids, not row indexes. So I'll add SelectRow, which finds the row's index by matching the "Select$n … Edit" link next to a cell holding the id, then posts the select. If no row matches, it throws and names the id and the URL. This relies on the grid's markup having the id in the second column.

I'll also add AdminLogIn, which loads /Admin/Login.aspx, posts buttonLogOn with the user and password fields, and returns the browser. Tests should cover a wrong password, a member being sent to access denied, and an admin reaching /Admin/Default.aspx.